Shot transition metadata in the keyframe system serializes with the machine's current culture. On locales that use a comma as the decimal separator, the comma-separated record breaks, and files cannot be read back reliably. The output should be culture-independent, so saved data loads the same everywhere.

The metadata line starts with record type 7 and the shot index, then the transition fields. It is written with builder.AppendFormat, which uses the current thread culture. The time values mfTransitionInTime, mfTransitionInTimeStart, mfTransitionOutTime and mfTransitionOutTimeStartFromEnd are formatted with F15. Under a culture such as German, F15 emits a comma as the decimal mark, and the same comma separates the fields. That splits each float into two fields and shifts every later value when SetMetaData reads from field 2. The fix is to pass CultureInfo.InvariantCulture to AppendFormat, which also means importing System.Globalization. That is more direct than setting the thread culture around the call, and it affects only this call. The integer fields and the enum casts are unaffected either way.

The reader side, SetMetaData and any float.Parse it uses, probably also needs invariant parsing to match, and I still need to check it. A test should set a comma-decimal culture, serialize a shot with fractional transition times, and assert that the line has exactly eight comma-separated fields with dot decimals. It should also check that parsing the line back gives the same values.